The two-way service entry points, ITwoWay and its transactional counterpart ITwoWayTxn, hand incoming requests to the receive port as a plain two-way exchange. They should be tagged as request/response exchanges so routing treats a request that expects a reply correctly.

Right now both BeginProcessRequest implementations in this service, the plain ITwoWay one and the ITwoWayTxn one that first tries RoutingUtilities.TryGetTransaction, call ReceivePort.ProcessMessage with ExchangeTypeEnum.TwoWay. The exchange-type enum is probably being refined so that request/response is its own value, and the generic TwoWay tag no longer says enough for routing to know a reply message is owed. So both entry points should pass ExchangeTypeEnum.TwoWayRequestResponse. Everything else stays as it is: the same message, the same null or looked-up transaction, and the same ToAsync callback adaptation.

I am only changing the tag, not adding a new ProcessMessage overload or having ReceivePort infer the exchange type. The caller already knows which contract was invoked. I still need to check whether any other service entry points or routing switches match on the old TwoWay value. A test should pin that a request through either interface reaches ProcessMessage tagged as request/response and that the reply comes back through EndProcessRequest.